The built level scene gives the GameManager no intro film. A first play therefore never shows the intro, and a test has to build its own 30-second movie and inject it. The story menu gets its own bare movie, which has no name, no length and no sound, so its intro entry cannot be trusted to replay properly. The level scene and the story menu should both carry the same 26-second intro film with its sound. Then a first play shows it, the story menu's intro unlocks afterward and can replay it, and tests can exercise the real flow.

Right now the level scene sets the GameManager's m_oFirstTimeCinematic, m_oInitialCameraTarget and the shader variant collection, but it leaves m_oDefaultIntro empty. The intro test works around this by creating a MovieTexture with m_fDuration 30 and writing it into the GameManager by reflection. The story menu builder sets its m_oDefaultIntro to a plain new MovieTexture() with no duration and no audio clip. So the two places that should play the same film are each wired differently, and neither has a sound.

I'll add one internal static factory on the level scene class that builds the film: an AudioClip named TBR_INTRO whose m_fLength is set to 26, and a MovieTexture with the same name, an m_fDuration of 26 and that clip as its m_oAudioClip. The GameManager gets this film in the same SceneKit.Set call that already sets the cinematic, and the story menu calls the same factory. I'm choosing a factory that returns a new film on each call rather than one shared static instance. A shared instance would carry its isPlaying state over between a level load and the menu, and each scene should own its own texture.

This change has knock-on effects. Every first play now starts with the film, so test helpers that load the level fresh or call ResetAndRestart have to skip it with a key press. The shown-panels helper should also report RawImages that are playing a film, so film screens can be asserted. The intro test should read the film from IntroImage's texture, check that the music variation's clip is the film's audio clip, and check that the film stops after it ends. A new test should confirm that the story intro button stays locked until a first play has shown the film and that it replays the film afterward.